DottedNumberString does not handle a value built from an empty string. Calling ToString on it throws instead of returning "", and ToString with a minimum count throws instead of giving zeros such as "0.0.0". Comparing a null value with an empty one reports them as different, although both mean "missing". CompareTo also changes the argument it is given: comparing "2.0.1" to "2.0" leaves the second value altered. Sorting and comparing must not change their operands.

With no components, ToString indexes components[components.Length - 1], which is -1, so it throws. ToString(int) has the same tail and fails the same way. For the empty case I return "" from the plain ToString, because it mirrors the source string. For the padded form I expand a clone to one component and delegate to ToString(minNumberComponentsShown), so the zero-padding is reused rather than written again. I expect Expand to fill with zeros, giving "0.0.0" for three, but that is worth confirming. In operator !=, "missing" currently means only null. I widen it to include Length == 0, so null and empty count as equal. The == operator also has to agree, since the test wants none == missing. I still need to check whether == is written in terms of != or needs the same widening.

CompareTo already clones the receiver, but it casts dns and then may call Expand on it directly. That changes the caller's object. Cloning the argument as well fixes this.

Tests should pin these down: "" and "0.0.0" for an empty value; null equal to empty under both operators; 2.0.1 comparing greater than 2.0; and the "2.0" value printing unchanged after the compare.